If another program saves the instrument configuration while one of the explorer's dialogs is open (add instrument, add alias, properties, rename, or a delete confirmation), the explorer reloads, but the operation still acts on the elements captured before the dialog opened. An edit can land on a copy that is no longer the configuration, and saving it can lose the other program's changes. An edit can also "succeed" on something that was removed meanwhile. Each operation should apply to the configuration as it is when the dialog closes. If its target is gone, nothing should change and nothing should be pushed onto the undo stack.

Every edit in the explorer follows the same pattern. It resolves the selected node with Resolve, reads its IocElement, opens a modal dialog or confirmation, and then acts on what it read before. For adding an instrument it keeps ioInterface. For rename it keeps element. For delete it keeps element or ioInterface. PropertiesDialog.Apply works on the m_element, m_device and m_model it was built with. A modal dialog can stay open for a long time, and another program's save can reload the configuration underneath it. After that, these references point at objects from the old model. Snapshot and Commit then record and save a model the edit never touched, or one where the edit went to a detached copy.

The fix is to resolve again at the moment the dialog returns. Resolve(current) probably returns the node with the same identity in the current tree, or null if it has gone. Where a method already bails out on Cancel, I add "or the re-resolved node is null" to that same early return. Then I take the element from the fresh node. Adding an instrument also re-runs AddInstrumentAllowed on the fresh node, because the interface might no longer accept one. It recomputes ioInterface with InterfaceOf, so CheckAddress and the insertion use the reloaded interface. Rename re-reads element before comparing names, so "unchanged" is judged against the current name. The two delete paths re-resolve after Confirm and cast or assign from the fresh node. The alias dialog only needs to stop if the node is gone. What it goes on to use afterwards still needs a look to confirm it doesn't hold a stale element.

I could make the dialogs themselves listen for reloads, or rebuild PropertiesDialog. But the dialog only needs to know its target when it applies, so I change Apply to take the element and the model as parameters. The caller passes current.IocElement and m_model after re-resolving. The dialog's fields still supply the new name and address. Only the object being written to changes. Snapshot stays after the re-resolve, so the undo state matches the model the edit really changes.

Edge cases: the target can vanish, for example when a remove_all empties everything during a delete confirmation. Then we return before Snapshot. Nothing is committed, the undo count is unchanged, and the saved configuration stays empty. The target can also survive while its siblings change. Then the new instrument has to end up next to whatever the outside save added, and not replace it.

Tests should cover both cases. In the first, an outside write_configuration adds GPIB0::9 while the add-instrument dialog is open. After filling in 7, both GPIB0::7::INSTR and GPIB0::9::INSTR must be saved. In the second, a remove_all runs while the delete confirmation is up. Answering Yes must leave the undo stack count unchanged and the loaded configuration with no interfaces. While I'm there, I'll also cover the toolbar alias button on an alias node, which should create another alias for the same resource.